When a row is removed from an entity and later put back, for example by undoing a delete or redoing an insert on an open sheet, it reappears in the entity's list but not in the panels already using that entity. Deleting rows has the same gap: the open contexts keep showing them. Searches through the key index can also miss keys for indexes added after the last preparation. Change-date sync sometimes picks a connection that has no last-modified field. Rows need to show up and disappear consistently across every open context, and undo and redo need to work on live sheets.

Today the undo action for a row insert gives the element back with `AddData` and then calls `RefreshContexts`. `AddData` only puts the data into `dataList`. No context gets a record for it, so the refresh has nothing new to show. Removal has the mirror problem. `RemoveData` takes the data out of the lists, raises `RaiseAfterUpdate` and sets `Ordinal` to -1. The bulk removal path clears `deletedList` and calls `dataList.RemoveAll`. Neither tells the contexts, so records pointing at the gone data stay visible in open sheets.

For putting rows back, I want a separate entry point instead of changing `AddData`. `AddData` is probably used when loading and elsewhere, where creating records in every context at once would be wrong or wasteful. I'll add `Add`. It accepts only data whose `Ordinal` is -1, meaning it is detached, and ignores null. It calls `AddData` and keeps the data in a pending cache. `FlashAppendCash` then walks the cache and calls `CreateRecord` on each context, clears the cache, and finishes with one `RefreshContexts`. Splitting it this way lets a caller put several rows back and pay for one refresh. I iterate over `contexts.ToArray()` because creating a record could cause a context to be added or removed from the list during the loop. The undo action switches to calling `Add` and then `FlashAppendCash`.

For removal, each context already has `RemoveDeletedRecords`, which drops records whose data is marked. In the bulk path I call it for every context after the lists are cleaned up and pass `notify` through. When `notify` is false the connection registers a deletion, which probably needs checking in `Context`. Single `RemoveData` has no deleted mark of its own. I set `data.IsFixed` to true for the duration, call `RemoveDeletedRecords(false)` on every context, then reset it. That relies on `RemoveDeletedRecords` treating `IsFixed` as the deleted mark. I need to confirm that, and also that flipping the flag temporarily has no side effects through change notification. All of this runs before `Ordinal` is reset, so the contexts still see a live row.

`KeyIndex` currently returns `keyIndex` without checking that keys for indexes registered through `GetIndex` exist. I'll call `PrepareData` in the getter so those keys are present before any lookup. `PrepareData` should be cheap when nothing is pending. Whether that holds still needs a look. `RebuildIndex` becomes public so code outside the assembly, tests included, can force a rebuild.

The sync context lookup accepts any `Connect` context today. Saving writes the last-modified attribute, so only a connection with `IsDataSync` set makes sense. I'll also require a non-null `Connection` so the lookup can't hit a null reference.

Tests should cover these cases. Insert on an open sheet, undo it and redo it: the row disappears and comes back in the table view. Duplicating and deleting a row, with undo, should match across two contexts on the same entity. `Add` on data that is still attached should do nothing. Bulk delete with `notify` false should mark the deletion for the connection. An index added after load should find its keys through `KeyIndex`.